The button fade-out code in MusicMatrix uses a local called `bSIU` for the `buttonFadeInfo` entry. It appears where a new fade is added to `buttonList` and in the per-frame loop that fades, grows and draws each entry. The name tells a reader nothing about what the variable holds, which makes the fade math harder to follow and review. The local should get a descriptive name that says it is the fade entry. This is part of a wider cleanup of opaque local names across the project. Behaviour and rendering must stay exactly the same.

Right now the add path builds a `buttonFadeInfo` into `bSIU` and appends it to `buttonList`. The update loop pulls `buttonList[i]` into a local with the same name. In that loop it computes `frac` as elapsed time over `lengthMs` and sets alpha to one minus `frac`. It offsets `x` and `y` from `ox`/`oy` by 40 times `frac` and widens `w`/`h` from `ow`/`oh` by 80 times `frac`. It forces `rot` to 0 and passes everything to `addSpriteUsingIndex` on the sprite sheet picked by `spriteSheetNumber`. None of that is wrong. The only problem is that `bSIU` does not say what it holds, and the comments around the maths are harder to match up with such an unclear name.

I'm renaming it to `fadeInfo`, because that matches the type and its role. The two uses are separate scopes, one in the add method and one inside the else branch of the loop, so each rename is local and cannot collide. I considered giving the `buttonFadeInfo` type or its fields (`ox`, `ow`, `colr` and so on) better names at the same time. That would touch the type's definition and anything else that builds it, so I'm leaving those alone and changing only the local variable.

I have to be careful to replace every reference inside the loop, including the long `addSpriteUsingIndex` call. There `fadeInfo` shows up for the sheet index, sprite index, position, size, colour and the `frac * rot` argument. Missing one would either fail to compile or, if some outer `bSIU` still existed, quietly point at the wrong object. Compiling will catch a stray reference. Whether `buttonFadeInfo` is a class or a struct probably decides whether the writes go back into the list entry, but that is the same before and after the rename.

Nothing else needs to change along with this. Other files are getting similar local renames, but they are independent. For testing, the point is that behaviour stays the same. A fade run at a fixed elapsed time, for example half of `lengthMs`, should give the same rectangle, alpha and zero rotation before and after the rename.